This file no longer builds against the updated HTML UI library, because the namespace it imports for HttpUtil has moved. The robot request made here must also keep waiting about 30 seconds for the server, not give up almost at once and report the empty result.

Right now this file imports Net.HtmlUI.ChromiumCore and calls HttpUtil.SendHttpPost(url, body, 30). In the updated library that namespace is gone and HttpUtil sits under Net.HtmlUI, so the using directive has to change. The third argument also looks like it is now read as milliseconds, which is probably why the other callers move it to 30000. If I left 30 here, the request would time out almost at once. The check on WAxDT6EsvvHB8bsI89B(robot) would then see no reply, and the empty object would be reported as if the server had sent nothing.

I could add a wrapper that takes seconds, but every caller except the one that passes EnumSiteType.WebSite already passes a plain literal. Changing 30 to 30000 keeps the 30-second wait and matches the other files. I still need to look for any other SendHttpPost callers or ChromiumCore imports in the project. A test should check that a reply arriving after a few seconds is still parsed, and that a server that never replies still ends in the empty-object path.